The private helper that fetches the full mail message for a message entry is named getMessage2. The name is unclear: it suggests a second version of something and hides what the method returns. It should have a descriptive name so readers of the attachment code understand it without opening the method.

The nested message class exposes an attachment-names property and a GetAttachments(folder, flat) method. Both call getMessage2, which gets the parent's IMAP connection through ensureConnection, locks on it, and returns a MailMessage. The "2" suffix says nothing about what the method does. It also sits next to the member that returns m_messageInfo, which makes it look like one of two competing message accessors rather than the one that loads the full MailMessage. Renaming it getMailMessage matches its return type and sets it apart from the message-info accessor.

This is a pure rename of a private method. No behaviour changes, and the locking and connection handling stay as they are. The only callers I need to update are the two in this class: the attachment-names getter and GetAttachments. Because the method is private, nothing outside the class depends on the name. No new test is needed. A build can confirm the rename is complete, and existing attachment tests, if there are any, should pass unchanged.